Controls report caught exceptions through several different helpers: some use a `HandleException` call on the control, others use `MessageHandler.ShowException` with dialog modes. Logging and display therefore differ from control to control. Every control, including this one's connection/login test, SMTP test and dispose failure paths, should report exceptions through the one shared client routine. That keeps behaviour consistent and leaves one place to maintain.

Each catch block in this control passes the exception and the same opaque identifier string to `this.HandleException`. It then turns off the wait cursor where one is shown and displays its own message box: the connection/login failure with the library's message appended, `TestSmtpFailed` plus `ex.Message`, or `DisposeFailed`. I'll route each report through `Velrinex.Client.Windows.Basics.ClientMethods.ShowException(this, ex, ...)` with the same identifier. I use the fully qualified name because this file probably has no using for the Basics namespace. I could keep `HandleException` and redirect its body instead, but other controls are also moving off `MessageHandler.ShowException` onto the same routine. There, the warning dialog mode becomes `false` plus `LogLevel.Warn`, and the key-handling path keeps its explicit `LogLevel.Error`. Calling the shared routine directly everywhere is the clearer end state.

I keep the report before `WaitCursor.Show(false)` and before the message box, so the order stays the same. One thing still needs a look: whether `ShowException` with only an identifier opens a dialog of its own. If it does, users would see two dialogs, and I'd pass the flag that suppresses it. Tests should check that each failure path still shows its specific message. They should also check that the shared routine receives this control as owner along with the original exception.